The visitor spawning code in BornPoint uses vague local names. A variable called `pos` holds a list index, not a position, and `obj` is the pooled visitor that gets spawned. Anyone reading the spawn and route logic has to work out what these are. Give these locals names that say what they hold, keep behaviour exactly the same, and match the naming clean-up going on in the building scripts.

In the spawn routine, `pos` is a random index from `Random.Range(0, 2)`. It selects the start from `pointList`, and the same index plus one selects the end. The try/catch falls back to point 0 when that slot does not exist. Because it is an index into `pointList`, `pointIndex` describes it better than `pos`, which sounds like a Vector3. In `PeopleBirth`, `obj` is the visitor taken from the `PoolType.people` pool. It is parented under `peopleList`, placed at the spawn point, turned to look at the end, and initialised through `PeopleCollision.Init` with a new id. Calling it `visitor` makes those steps read naturally. The comment about wrapping mentions `pos`, so it has to use the new name too, or it will point at a variable that no longer exists.

This is only a rename. I am not restructuring anything, for example caching the `GetComponent<PeopleCollision>()` result or replacing the exception-based wraparound with a bounds check. Those would change behaviour or carry extra risk, and they belong in separate work. The parallel renames in the building scripts follow the same purpose-based naming. There is nothing new to test. The check is that the project compiles and that visitors still spawn and walk between the two points as before.